The main view model and the code around it use names that mislead anyone reading them. The clock timer is just `_timer1`. `otherViewChangeSend` takes `proTime` and `dutTime`, which do not say which value is the repeat period and which is the initial delay. `UpdateTime` takes a bare `t`. The worst case is the serial buffer size, called `maxBytes` when it is really kilobytes, and the interface doc says "bytes" too. Please rename these, and the cryptic locals in the packet-request code, so the names state their meaning and unit. Behaviour must not change.

In the main view model, `_timer1` is a `DispatcherTimer` that ticks once a second and calls `UpdateTime`. That sits next to a separate `_timer` used for resending serial requests, and the two are easy to confuse. `otherViewChangeSend` passes its arguments to `_timer.Change(dutTime, proTime)`. The first argument to `Change` is the due time and the second is the period, so `proTime` is really the period and `dutTime` the due time. A negative value stops the timer. `UpdateTime(int t=4)` compares `t` with the whole seconds elapsed since `beginTime`, so `t` is a wait in seconds. The buffer setting parses `result.MaxInput` into `maxBytes` and passes it to `ResetBufferLength`. That method multiplies its argument by 1024, so the value is in kilobytes. The interface comment saying "how many bytes the service buffers" is simply wrong.

I plan to rename everything and leave the logic alone: `_clockTimer`, `period`/`dueTime`, `waitSeconds`, `maxKB`. On the service side, the parameter becomes `kilobytes` and both doc comments state the unit. I also considered making `ResetBufferLength` take bytes and doing the ×1024 at the call site. That changes a public contract, and any other callers would silently get buffers 1024 times smaller, so renaming is the safer fix. I still need to check that `maxVal`, which `maxKB` is compared against, is also in kilobytes. If it holds the byte length, the comparison is off, but that is a separate issue.

The same idea carries into the packet-request code. The index bytes `b1`/`b2` and `resoult1..3` become `low`/`mid`/`high`. I must keep the order exactly as it is, high byte first after the record number. The trend code's `num` becomes `recordNo`, and the harmonic view's `nn` becomes `order`. I need to search for any caller that passes `proTime:` or `dutTime:` as named arguments, because those would stop compiling. The callers I know of pass them by position, as in `otherViewChangeSend(requestNext, 1000, 10)`.

Since the behaviour is unchanged, a test should fix what the new names claim. `ResetBufferLength(n)` should make `GetBufferLength()` return n×1024, probably. The request built for index 0x010203 should have bytes 0x01, 0x02, 0x03 in that order. `otherViewChangeSend` with a negative period should still disable the timer.